The pay-amount input dialog used when taking a deposit only records the typed amount and closes. Nothing actually submits the payment, and the caller cannot tell whether payment went through. The dialog should submit the entered amount for the given hand card and report back to the caller whether the deposit was paid, so the deposit flow can react to the result.

Right now, pressing Enter in the input box checks the amount, stores it in inputAmount and calls OnCloseWindow. Submitting is left to whoever opened the window, and the window keeps no record of the outcome. The old imports (BN_Base, BN_Utils, Newtonsoft.Json, System) suggest the request was once meant to be built here, but nothing uses them now. I am moving the submit logic into a view model, InputPayAmountViewModel, under ViewModels.Deposit. It matches the pattern the change-card view is moving to: set DataContext in the constructor and pass the window in, here along with the paymethodModel. The Enter handler then runs the view model's OnClickSubmitCommand instead of closing directly, so a click and Enter follow one path.

The window needs a CardNo property for the request and a ushort result, 1 for paid and 0 for not paid. I hide the bool? DialogResult with a new ushort property and add ShowInputDialog, which calls ShowDialog and returns that value. Hiding the base property is unusual, so callers must go through ShowInputDialog rather than read the result from ShowDialog. Closing with the close button should leave it at 0. A test should check that a failed submit returns 0 and a successful one returns 1.